The date-label helpers that the chart reports use for their axis labels have names that mislead. SpellHundredsGroup, SpellTensGroup, SpellHundredsGroupFromMonthNames and SpellTensGroupOrdinal sound like number-spelling routines. In fact they turn packed keys such as 140304 or 14032 into labels like "تیر 1403" or "تابستان 1403". DigitToWord and DigitToOrdinalWord are misleading in the same way. Every caller has to open the helper to learn what label it will get, and the wrong choice is easy to make. The helpers should carry names that say which label they produce, with the chart output left exactly as it is.

In the report code, the chart series is built one point at a time. For monthly periods it takes each entry's month key and passes it through SpellHundredsGroup on one branch and SpellHundredsGroupFromMonthNames on the other. For period 3 it uses SpellTensGroup or SpellTensGroupOrdinal on the season key. The result then goes through LocalizeDigitsForDisplay and into the series string. None of these helpers spells a number in the sense their names suggest. Each one splits a packed integer: the year is the quotient by 100 or by 10, and a remainder digit or pair is mapped to a name.

The real behaviour is visible in the helper bodies. SpellHundredsGroup takes number / 100 as the year and looks up the remainder with MonthNumberToAlternateName, which is probably the Gregorian month name. SpellHundredsGroupFromMonthNames does the same with MonthNumberToName, the Persian month. The existing test confirms this: it expects "تیر 1403" for 140304. Of the tens-group pair, SpellTensGroupOrdinal returns "تابستان 1403" for 14032, so its digit helper DigitToOrdinalWord really yields a season name. SpellTensGroup uses DigitToWord on the last digit. Because it sits beside the season helper, it probably gives a quarter label. The problem is names that describe arithmetic rather than meaning.

I plan a pure rename with no behaviour change. The new names are FormatGregorianMonth, FormatPersianMonth, FormatQuarter and FormatSeason, and the digit helpers become QuarterName and SeasonName. One option is to add the new names as wrappers and keep the old ones. I don't want that, because two names for the same thing keeps the confusion alive and callers could keep using the old spelling. The number of callers is small enough to update in one pass: this report file, ChartForm's ConvertAll projection that labels its rows with the Gregorian month helper, and the test. I still need to search the solution for any other use of the six old names. Any I miss will break the compile rather than fail quietly, which is the outcome I want.

The bodies must stay byte-for-byte the same apart from the names they call. That covers the divisors, the separator lookups and the order of year and label. The report's string lookups and the LocalizeDigitsForDisplay wrapping stay untouched. So do the loop over chartData.Count - 1 and the separate handling of the last element, so the series format cannot drift. I also need to keep each branch mapped to the right new name. The first month branch, which used the alternate names, goes to FormatGregorianMonth, and the other goes to FormatPersianMonth. SpellTensGroup goes to FormatQuarter, and the ordinal one goes to FormatSeason. Swapping them would still compile but would put the wrong calendar's labels on the chart.

The edge cases are unchanged by design. A remainder digit that SeasonName or QuarterName doesn't recognise still falls through to an empty label with the year appended, exactly as before. I'm not fixing that here, and I'm not introducing anything that depends on it.

The existing test, ChartKeysGroupPersianMonthsIntoSeasons, should keep its expected strings and only switch to FormatSeason and FormatPersianMonth. That pins down that the rename preserved output. It would be worth adding matching assertions for FormatGregorianMonth and FormatQuarter on a known key. That would catch any accidental swap between the Gregorian and Persian month helpers or between quarter and season.